A survey that already has recorded responses should stay locked against Edit and Delete. Today it is not. After I delete another survey and the navigator lands on one with responses, Edit and Delete are offered again. The same thing probably happens after a save, when the surveys are rebound. The lock has to hold after both.

In the base layout, OnNavigatorDeleteItemClick calls DeleteItem. On success it calls NavigatorControl.ResetCurrent, clears _enableValidate and calls MakeReadOnly(True). The navigator apparently restores Edit and Delete from the user's rights for whichever record becomes current. OverrideSecurity is the hook where a form such as SurveySetup narrows those rights, but it only runs at the end of SetSecurity. So after a delete, the form-specific restriction is lost. I'll call OverrideSecurity right after ResetCurrent, so it acts on rights the navigator has just set and not before it resets them, and I'll update the hook's doc comment to say so. Doing it in the base class covers every derived form, not only the survey screen.

The save path is separate. In SurveySetup, BindAll hands the surveys to the navigator, which resets the rights. So SurveySetup also needs to call HandleIfHasRecordedResponses after that rebinding. A test should save a survey with responses and check that Edit and Delete stay disabled. It should then add and save a new survey and check that both are enabled. Finally, it should delete a different survey so that one with responses becomes current, and assert that both are disabled again.